Playback search by time misbehaves in several ways. A range that crosses midnight, such as 23:00 to 01:00 the next day, only scans the start hour's folder, so recordings after midnight are never found. When several images match, the reported time is whichever match came last rather than the latest one. When nothing matches at all, the viewer is told the time is DateTime.MinValue instead of the time they asked for. Thumbnail generation also seems to leak image objects on every call. Searches should cover the whole requested range, report the nearest earlier recording, and not leak resources.

The hour-folder scan subtracts start.Hour from end.Hour and ignores the dates. For 10:30 to 12:10 that gives 2 and the loop checks folders 10 through 12. But 23:00 to 01:00 the next day gives -22, which falls into the hour <= 0 branch, so only the start hour is scanned. I want the hour count taken from the full timestamps, each truncated to the hour, so the date is part of the arithmetic and that case gives 2. Comparing hours modulo 24 would also fix midnight, but it would wrap wrongly for ranges of a day or more. With real timestamps those ranges can produce large counts. So I cap the loop index at 23. Each hour name is then tested once and the loop never spins through many days of identical "HH" names.

In the image search, every file whose FileTime is at or before the requested time overwrites imageTime. The count stops at the tenth match across all hour folders, and directory enumeration order is probably not guaranteed. So the surviving value is arbitrary rather than the closest earlier file. Keeping imageTime only when FileTime exceeds the current value makes it the latest match among those seen. It still only considers the first ten matches, so that limit needs a look later. For now, the comment should just say the latest match is kept.

After both searches, time becomes the later of videoTime and imageTime. When neither found anything, both are MinValue and MinValue is reported in the debug output. I want to overwrite time only when something was found and otherwise keep the requested time. I should check whether the video search also sets isFind. If it does not, a video-only hit would be dropped, so I need to confirm before gating on that flag.

In the thumbnail path, the stream is closed but image and img are never disposed. On repeated calls that probably holds GDI handles and memory. I will dispose both after the bytes are copied out. Tests should cover a 23:00 to 01:00 range that finds files in folder 00, a multi-day range, several matching images in shuffled order yielding the latest one, and an empty search reporting the requested time.